Several PlayMaker actions use vague local and field names such as num, G1, pos1, T and myMatch. These make the code hard to read and review. In Pryatki_SetAnim, the field holding which of the four animation names gets picked should say what it holds, and behaviour should not change at all.

In Pryatki_SetAnim, a private int called num holds the slot that OnEnter chooses. The choice depends on boolBottom and boolRight. When boolRight is true the slot is 0, otherwise 1, and in the other branch the values are 2 and 3. That slot indexes anims, and the result goes into storeAnimName. The name num says nothing about its role, so I am renaming it to animIndex. I am not restructuring the branches into a computed index. The aim is a rename with no behaviour change, and the explicit branches map clearly to the four slots.

The field is private, so no inspector-serialized data or other class should depend on the name, though that is worth a quick check. The existing note stays true: anims needs at least four entries, and fewer throws out of range. The sibling actions get the same kind of rename. No test should see any difference, and the chosen name for each boolBottom and boolRight combination should stay the same.